Several calculation types get no diagram type. These are the sun-at-point variants, view sun, dew point, APSH, sensible temperature, wind for facade, sun path, VSC and ADF, and they fall outside the overcast-sky grouping. Their results should be classified like the other overcast calculations, by orientation only. Separately, callers that build a sky with no sky map should not have to pass a file path.

The switch over CalculationType already groups the Arver calculations, including Arver_Arup_3_Point, Arver_Internal_Relief and Arver_Internal, under one branch. That branch assumes an overcast sky, so the diagram type depends only on orientation, with horizontal tested before slope. SUNATPOINT, SUNATPOINT_AREA, VIEWSUN, DEWPOINT, APSH, SENSIBLETEMPERATURE, WINDSFORFACADE, SUNPATH, VSC and ADF are not listed there, so they probably drop to whatever the default does. The calculation factory now routes VSC and ADF alongside the sun-at-point and dew point types, so the diagram side has to agree with that. Adding these as further case labels on the existing branch is the least intrusive fix. It reuses the orientation logic and avoids a second copy of it. I should still check whether any of these types really needs a sky-dependent classification.

For CreateBySkyType, I am giving skymapFilepath a default of an empty string, so a call without a sky map reads naturally. The render preview passes null explicitly, so I need to look at how the factory treats null compared with an empty path. Tests should pin down that each new type reaches the orientation-only branch, and that calling without a path behaves the same as passing an empty one.